When there are unsaved changes (a "*" in the title) and I answer Yes to save before the configuration and tool are reset, the reset runs even if the save does not complete. My unsaved work is then lost. If the save does not happen, the configuration and tool should stay as they are.

Right now, when the title contains "*", the user is asked whether to save. On Yes, the code calls PerformClick on salvaConfigurazioneToolStripMenuItem and then calls Reset_config_and_tool right after, with no check of how the save went. PerformClick runs the save handler synchronously, so the handler has finished by the time control comes back. The handler can still end without saving, probably because the user cancels a save dialog or a write fails. The reset then throws away the very changes the user chose to keep.

I will use the asterisk as the signal. It presumably goes away after a successful save, so if "*" is still in this.Text after PerformClick, I return early and skip the reset. This keeps the save handler's signature as it is. It does depend on the handler clearing the asterisk only on success, and that still needs a look. The other form with the same prompt needs the same guard. A test should pin down both paths: a cancelled save keeps the configuration and the "*", and a successful save resets.